Picking an organisation in a list module's organisation tree has no effect on the rows shown: the list shows everything whatever node is chosen, and 包含下级 changes nothing. Users of lists such as the machine ledger need to see only the chosen organisation's records, plus its subordinates' records when 包含下级 is ticked.

The base class's GetOrgTreeFilterExpr returns an empty string, so no filter is applied unless a subclass overrides it, and lists like the ledger (JXZCTZ) ignore @dsModule.FilterOrgID and FilterIncludeChild. Rather than overriding this in each module, I'm giving the base a sensible default. Most list tables record the organisation that compiles a row in BZJGID, so the default keys on that. When tblList has no TableIntf or its schema lacks BZJGID, I keep returning "" so tables without that field are unaffected. The expression passes every row when FilterOrgID is -1 (全部), matches BZJGID exactly otherwise, and with FilterIncludeChild also accepts rows whose BZJGID organisation sits under the chosen one, via IsChildRecord on ~BZJGID.OrgPID.

For the test, the ledger helper needs an organisation parameter so machines land under different organisations. The test should check four cases: at the branch (2), only its own machine is listed. Ticking include-child adds the project's machine. Switching the node to the project (3) shows only the project's machine. At the project, 全部 still shows only its own machine, which probably reflects what that user is allowed to see.